When the user switches themes, the figures' palette follows the new theme, but the app-wide brushes used by the rest of the interface (text ink, dimmed ink, gold, emerald, rose) keep their old colours. Text and accents then clash with the theme. These brushes should follow the active theme at startup and on every theme change.

Today the application-level brushes Ink, InkDim, Gold, Emerald and Rose are fixed resources. The figures already draw from Controls.Schemes, which tracks the current theme, but nothing ties the app resources to it. A theme change therefore recolours the figures and leaves everything bound to those brush keys unchanged. This probably applies to the quiet "--window … theme=…" snapshot path too, which makes acceptance screenshots misleading.

My plan is to rebuild the five brushes from the Schemes colours in App.Resources. I do this once at the start of OnStartup, before the snapshot branch and before MainWindow is created, and again from a ThemeManager.ThemeChanged handler. I replace the resource objects rather than mutate the existing brushes, because brushes defined in XAML may be frozen. Consumers must reference these keys with DynamicResource, or they won't see the swap, so the XAML still needs a look. A test should switch themes and check that Resources["Ink"] and the others match the matching Schemes colours.